When an exclusive-lock conflict forces the processing loop to retry, rows that the failed attempt already queued in the detail tables (TblDetails) are still there. The retry then runs on top of those stale rows, which risks duplicated or inconsistent detail data. Each retry attempt should start from empty detail tables.

In the retry loop, each pass resets m_isExclusiveRetry and begins a transaction. On an exclusive-lock failure it rolls back and continues, and the comment says the attempt is rebuilt from _MakeData. The same comment admits that rows already queued in prm.TblDetails are not cleared. The database rollback undoes DB writes, but it does not touch the in-memory detail tables, so the next pass probably appends to leftovers from the aborted attempt.

I will call prm.TblDetails.ClearTbls() at the top of each pass, right after the retry flag resets and before BeginTransaction. Doing it there rather than in the rollback branch covers the first pass and every later exit path with one call. I will also trim the comment that describes the old behaviour. The sibling path in another file that begins a transaction gets the same clear. A test should force one exclusive retry and then check that TblDetails holds only the rows from the successful attempt.